When pitch recording reads pitches from a MIDI file, a key press held after the last note has started gets pitch -1 rather than that last note's pitch. The word "three" then saves as 64 instead of its real pitch. Notes held at or after the final NoteOn should take that note's pitch, and -1 should only appear when the file has no NoteOn at all.

Right now the MIDI branch walks the vocal events, remembers the index of each NoteOn in lastNoteIndex, and returns a pitch only when it meets a NoteOn whose time is later than tme. If tme falls at or after the start of the final NoteOn, there is no later NoteOn to trigger that return. The loop then ends and the function returns -1, which is what the old comment says. That -1 plus the offset is probably where the bogus 64 for "three" comes from. The fix is to handle the case after the loop: if lastNoteIndex points at a real NoteOn, return its pitch the same way the in-loop path does. I use lastNoteIndex > 0 as the test because vocalEvents(0) is always a Delay, so an index of 0 means no NoteOn was found.

The test should press keys after the last NoteOn in a trimmed, offset playback and check that the third line saves with pitch 12. Related fixes elsewhere include resetting MidiTimeOffset on play and waiting for SongDuration.